On Mono, after the video is popped out and brought back into the main window, the empty pop-out window sometimes stays on the screen instead of disappearing. The test makes this happen through the close box, a double-click on the video, or the full-screen toggle, and it does not happen every time. Leaving the pop-out must leave no stray window behind, on Mono as well as on Windows.

When the pop-out is left, the code takes pnlTableLayout out of fullScreenForm, sets fullScreenForm.ShowInTaskbar to False, puts the panel back on mainForm, and then calls Hide. Mono re-creates the form's window when ShowInTaskbar changes on a form that has a handle. That re-creation can finish after Hide has run. The new window then gets mapped and stays visible even though the form counts as hidden, and because it is a race it only happens some of the time. I will stop changing ShowInTaskbar on the way out. Entry already takes the panel out and sets ShowInTaskbar to True, so on the next entry I will also reset it to False while the form is still hidden. Whatever Mono re-creates at that point happens before the form is shown again. I will move the comment about Mono re-creating child windows to the entry path, where it still applies.

A test should repeat pop-out and return several times by each exit route: close box, double-click, and Escape. About a second after each return, it should check with xdotool that no pop-out window is still mapped. It should also check that the pop-out keeps the size it was left with. Probably the double-click pairing on Mono needs its own fix in mainForm so the test can go through that route.